Two timed story events have no automated coverage. The first is the theater fire on the fourteenth night in the rich quarter, around eleven. The second is Dana's poison pain, which should come back after about an hour and ease once she drinks the potion. Today a regression in either can slip through unnoticed, because nothing plays these moments end to end. I want scenario tests that drive a real game session through each event and check what the player sees and what state follows. That way any change to timing, dialogue or the Ink variables is caught before release.

The test class already plays full scenarios through GameSession. It uses StoryTests.NewGameInTheStreet, StoryTests.Travel, game.Run with commands like "A" and "wait N", and game.Look to read the screen. It asserts on Ink variables through InkManager.Instance and on PlayerController state. I want to reuse those helpers, not reach into the timer or fire scene logic directly. I also need the Unwilling.Missions namespace imported, because that is probably where DanaPainManager lives.

For the fire, I jump the clock with GlobalTime.Instance.DebugAdvanceDay(14) and SetHourAndMinutes(22, 50), then travel to Rich_a1. First I confirm the crowd marker "[theater_fire_crowd]" is absent. Arthur's tiredness line may play before the fire and take some waits to clear. So I don't script an exact sequence. Instead I loop at most 8 times, pressing A and waiting 3, until the burning line appears. The bound keeps a broken trigger from hanging the test. Then I assert the exact quoted line, advance past it, and check three things. The crowd marker is present, "theater_transition" is true, and the player is back in FREE_ROAM, so they aren't stuck in a cutscene.

For Dana, I set "dana_envenenado" directly, skipping the story path that poisons her. I wait 58 and confirm no "The pain again" text. That assumes wait counts minutes, which I believe the timer does. I wait 6 more and expect the exact line. Both sides of the roughly one-hour threshold are pinned down, so an early or late trigger fails the test. After two A/wait cycles to take the potion, I check three things. IndexOfRecursiveAdvise is back to 0, SecondsPassed is under 600, and the poisoned flag stays true. That last check matters because the potion only calms the pain and does not cure her.